Service agents handed out by the presentation service locator are cached only by service name, in a static dictionary shared by every caller. The active brand decides which container resolves implementations, but as things stand the first brand to ask for a given service fixes which agent every later brand gets for that name. A second brand then silently talks to the first brand's agent. Each brand should get its own agent for a given service name, and agents should still be created only once per brand and service and shared across requests.

Today GetServiceAgent calls EnsureAgent(serviceName) and then reads _serviceAgents[serviceName]. EnsureAgent does a double-checked lock on _serviceAgentsSyncRoot. Inside it, it resolves an IAsyncOperationServiceAgent through GetImplementation, calls Initialize(serviceName), and adds the agent under the bare service name. GetImplementation goes through the container named by the active brand. So the agent cached under a name comes from whichever brand happened to be active on the first call, and every brand after that reuses it. The cache partitioning the header describes for the external service list does not carry over to the agents.

The fix is to include the brand in the key. I build agentKey from BrandContext.Name, a "|" separator and serviceName. I pass both to EnsureAgent, because Initialize still needs the plain service name while lookups and inserts use the composite key. I could nest the cache as a dictionary per brand, but a flat composite key keeps one collection and one lock. The separator keeps the brand/service split readable in the key. I keep the comment on ordering: Initialize still runs before the agent goes into the dictionary, so nobody can read an agent that is not yet initialized.

The unlocked ContainsKey check on a plain Dictionary, run while another thread may be writing inside the lock, is not a supported concurrent read. I switch the field to ConcurrentDictionary so that the fast-path read is well defined. Add becomes TryAdd, since the concurrent type offers no Add. Inside the lock the second ContainsKey check means the insert always succeeds anyway. I leave the double-checked lock in place rather than moving to GetOrAdd, because GetOrAdd can run the factory more than once and create and initialize extra agents. The lock also keeps agent creation to once per key. The file header comment needs updating to say agents are kept per brand and service name in a concurrent dictionary.

A test should resolve the same service name under two different brands and check that it gets two distinct agents, each initialized with that name. It should also check that asking twice under one brand returns the same instance.